Moving through records from an open card form (next, previous and so on) can crash the list form: it fails when the grid has no active row, it loses the current record position, and it reports success even when the target record is not in the grid. In addition, one card type ("transferIn") is not recognised because of its casing. Navigation should fail quietly in these cases and work for every card type.

Today IParentNavigator.Navigate calls Navigate(action, 0, 0) and then reads ultraGrid.ActiveRow.ListObject without any check. If the grid has no active row, or the row is gone after the navigation, this throws a null reference. Passing 0 as the key also discards the record the user is currently on, so the navigation has no real starting point. I will return early when ActiveRow is null. I will pass GridHelper.GetDataRowKey(ultraGrid.ActiveRow) as the current key. After the call I will read ActiveRow with a null-conditional and bail out if the DataRowView is null. In the row-finding code, list.Find can return a negative index when the ID is missing. The current code still activates that index and sets result to true, so I will only activate the row and report success when index >= 0.

The card-type name list holds "transferIn" while every other entry is lowercase. The lookup probably compares lowercased names, so I will make it "transferin". I still need to check how that list is matched. Tests should cover navigating with no active row, finding a missing ID (result false, no activation), and the transfer-in card type.